The chat protocol serializers are hard to read and review. Their locals have meaningless names like num, num2, num3 and buffer3, and the total buffer size is held in a variable called dstOffset even though it is not an offset. Anyone checking how a message is laid out has to work out by hand which number is the length prefix, which is the name length and which is the text length. I want every builder in this file to use names that say what each value is. The bytes each method produces must not change at all.

Every message builder in this file except the fixed 0x20-byte one follows the same pattern. It encodes a string to UTF-8, keeps its byte count, and computes a total size from a fixed header constant such as 0x1a, 0x1c, 0x24 or 0x32 plus the variable parts. It allocates a buffer of that size, writes a length prefix equal to the total minus 2, and then copies in the protocol version, the message fields, the string length and the string bytes. The logic is simple, but the names hide it. The total size lives in dstOffset while the actual write cursor is srcOffset, so the two names point the wrong way. The length prefix is num2, num3, num4 or num5 depending on the method, and the string lengths are count, num, num2 or num3 with no pattern.

I will rename the values by what they mean and use the same name for the same thing in every method. The allocated length becomes size and the written prefix becomes msgLen. A name's byte count held in num or num3 becomes nameLen, text's becomes textLen, and in the named-message builder buffer3 becomes nameBytes. In the fixed 0x20-byte builder num2, which holds the literal 30, also becomes msgLen, because it is that same prefix (0x20 minus 2). I am leaving count and bytes alone. count already reads as a byte count, and bytes is the only encoded buffer in most methods. The cursor stays srcOffset. Renaming it is tempting, but it is used on nearly every line, and the confusion came from dstOffset, which is going away.

The change has to be purely lexical. I will not touch the integer types, because they decide the output. The join, leave and 0x32-header builders hold the name length as a short and the others as a ushort. Changing a short to ushort or int would change what happens for very long names, and that belongs in its own separately reviewed change. The narrowing casts to ushort also stay exactly as they are, and so do the existing comments about wrapping, because they still describe the code correctly. The null-text handling stays too: a null text is written as length zero, and the guarded copy is skipped when textLen is 0.

One subtlety is scope. Each method declares its own locals, so reusing names like size, msgLen and nameLen across methods cannot collide. Inside the named-message builder, though, the old num3 was the name length, not the prefix, so I have to map each old name by its role in that method, not by the old spelling. I will read each method's arithmetic before I rename anything.

The deserializer side gets the same treatment so that both directions use the same words. Its reader takes textLen, dataLen, time and expires, and its player reader takes nameLen. A reviewer can then match a field written here to the field read there by name. I will also check whether other serializers in the project use this num style, but I am keeping this change to these two files.

Since nothing should change behaviour, the test should pin the exact output. For each builder, capture the bytes for fixed inputs and assert they match byte for byte. That includes the example in the comment, where name "a", text "hi" and no data give 35 bytes. Each case should also check that the first two bytes equal the total length minus 2. A null text and an empty text should both produce a zero length field. A round trip through the matching reader, probably the named-message and player parsers, should give back the same name, text and data.